The homestead self-tests have fallen behind the code they exercise and no longer build. The plan listing now marks a player's own drawings differently, the edit rig, the polygon-bleed helper and the plan resolver take differently named arguments, world coordinates come back in a different shape, and the thumbnail quad count still drives the old UI layer. Bring these checks up to date without weakening what they assert. Some placement checks also need a way to ask whether one more house may stand on the current work, without moving the pointer to find out.

These checks drive the homestead edit screen through a rig. They list plans and split learnt ones from the player's drawings. They test whether a hovered cell matches its world translation, count slanted polygons drawn outside the viewport, resolve a drawn plan through the keeper, and count the quads one thumbnail draws. Every one of these reaches into APIs that have since been reshaped, so the file probably fails to compile. Until it does, none of its checks run.

The plan entries no longer expose the drawn flag under the name the checks use. The listing now calls it Drafted, so the comparison against the expected tuples, the "(drawn)" suffix in the failure text, the count of non-drawn plans under UNLOCK ALL, and the lookup for "MY HOUSE" all have to read that field. The meaning is the same: true for the player's drawing. The expected list, where the kept plan carries true and the shipped cottage and windmill carry false, stays as it is. The word "drawn" in the messages can stay too, because it reads naturally for whoever sees a failure.

The named arguments are the next problem. The polygon-bleed helper's margin is now named slack, and the resolver's null argument is now keel. I keep those as named arguments so the call sites still say what the 4f and the null stand for. NewEditRig I call with plain column counts, 2 and 1. A positional call holds whatever that parameter is named now, and it has to be checked against the rig's current signature. The tuple that room.World returns is read as lowercase x and z now. The hover comparison and its message must follow, while still comparing against the world translation and not the land-local cell.

The thumbnail counter needs the most care. It used to build a UiLayer over a small GpuDevice, begin a frame at the window's size, zero QuadsQueued by hand, and hand Widgets a rectangle and a focus flag. The renderer now lives in UiRenderer. Its Begin(256, 144) zeroes the quad count itself, so the manual reset goes away, and Widgets takes only the renderer. I keep a comment saying that beginning the frame does the zeroing, since that is the whole reason only the thumbnail's own quads get counted. If Begin did not reset the count, the check would quietly compare totals that include earlier work. That is worth confirming in UiRenderer before I rely on it.

Some placement checks need to know what the door would say about one more house on the screen's current work. I could move the pointer over the spot and read the ghost's reason, but that changes hover state and frames between steps. A small private helper instead passes the screen's index and work straight to HomesteadPlacement.CheckBuildingCandidate with the candidate PlacedBuilding. It returns the refusal text, or null where the house may stand, which matches what the ghost shows. It lives here so the other partial files of the self-test can share it. Whether IndexForChecks and WorkForChecks already exist on the screen needs a look.

Nothing in the assertions should loosen. The crowded-frame ceiling of 78643 quads out of 131072 remains, and so do the zero-polygon-outside checks at the pulled-out and 3.2 zoom levels. The plan count under UNLOCK ALL must still equal PlanNames.Length. Once the file builds, the suite should run green with the same failure messages. The new helper should agree with the ghost reason on a spot the hover test already covers.